The query that finds the nearest interactible near the player is hard to read. Its tuple element is named `x`, so the lambdas end up with `x.x.CanInteract` and `x.x`. The element should have a meaningful name. That makes the code clearer and easier to maintain, and behaviour must stay exactly the same.

Right now the method takes every MonoBehaviour and filters it to IInteractible. It projects each one into a tuple whose first element is implicitly named `x`, because it comes from the lambda parameter, plus a `dist` holding the squared distance to the player. It then keeps entries within `interactRange * interactRange` that report CanInteract, orders them by distance, and returns the first. The problem is only readability: the lambda parameter and the tuple field share the name `x`, so `x.x` is ambiguous at a glance.

I'll name the tuple element explicitly as `interactible` and update the Where and final Select to use it. I could rename the lambda parameters instead, but naming the field fixes the root of the clash and keeps the short lambda names. Tuple field names are compile-time only, so the filtering, ordering and null-on-empty result stay the same. Nothing outside this method should be affected, and no new test is needed beyond existing behaviour.